The countdown shown when the player starts a game from the main menu is driven by a private string field called `activeThingy`. The name says nothing about its role, which is to hold the GUI style name for each countdown frame and to signal when the countdown reaches "Go". Rename it so the main menu code reads clearly. Also remove a stray doubled semicolon in the menu drawing code. Behavior must not change.

Right now `activeThingy` starts as "Super". Once the start coroutine begins, it sets `starting`, plays the music, and after 0.5 seconds changes the field to "Run". After another 0.5 seconds it becomes "Go", and 0.75 seconds after that `StartMove` runs. While `starting` is true, `OnGUI` passes the field as the style name to `GUI.Box`. `Update` also checks whether it equals "Go" before doing its start-related work. So the value is a GUI style key that also marks the current countdown stage. `countdownStyle` describes both uses better than a vague name.

I could replace the strings with an enum, but the field has to stay a string because `GUI.Box` looks up styles by name. An enum would need a mapping back to the style names "Super", "Run" and "Go", and that adds risk to what should be a plain readability cleanup. So I am only renaming. The string values stay exactly the same, since they have to match the style names in the skin.

The field is private, so nothing outside this class can refer to it. It is also not serialized, so no scene or prefab data depends on the name. While I'm in `OnGUI`, I'll drop the empty statement after the `TextAnchor.MiddleCenter` assignment. It has no effect. The only thing worth checking afterwards is manual: pressing Play should still show the Super, Run, Go frames with the same timing and then start the game.